The incendent quest panel code is hard to read because several locals and one parameter have single-letter names. There is `p` for an action's completion share in the progress sum, `x` for the key passed to the placeholder-filling method, `time` for a nullable timer result that really says whether time is up, and `t` for the remaining seconds used to pick the alarm level. The same `t` appears in the tile's per-second timer callback. Give them names that say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same.

The panel's code is correct, but it is hard to follow. In the progress loop, each action gets a value `p`. It is 1 when `action.Check` is set. Otherwise it is `IncendentChecker.PercentEntities` clamped to the range 0 to 1. That value is multiplied by `actionAmount` and added to `sum`. `CheckPlacers` takes a parameter `x` and passes it straight to `Localization.GetText`. The timer branch stores `_timerChecker.CheckTimer(...)` in `time`, which is a nullable bool, and not a time. `ParseTimer` returns the remaining time through `out t`, and `t` is then compared against `CriticalTime` and `AttentionTime`.

The name `time` is the one most likely to mislead. A reader expects a duration, but the code checks `time != null` and `!time.Value`. The comment explains that null or true keeps the claim button visible but disabled, and only false shows the countdown. I'll call it `timeUp`, so a false value reads as "time is not up yet, show the countdown". `t` becomes `timeLeft`, `p` becomes `actionPercent`, and `x` becomes `descriptionKey`, since it is a localization key for the description. I'm keeping plain renames instead of restructuring the logic, such as pulling the alarm-threshold selection into a helper. Restructuring would change more than the readability problem calls for and would need a separate review.

The same `float t` with the same `ParseTimer` call and threshold comparisons also sits in the tile's `Observable.Interval` callback in the other file. That callback also has the `t <= 0` check that recomputes `IndicatorState`. I'll rename it to `timeLeft` there as well so both places read alike. Every use of each renamed identifier has to change together. `CheckPlacers` is private, so renaming its parameter affects no callers, but I should still check that nothing refers to it by name.

Because this is a rename only, a test should confirm that behaviour is unchanged. A checked action should still count as full. Overshooting one action should not make up for another. A nullable timer result of null or true should keep the claim button visible, while false should show the timer. A remaining time below `CriticalTime` should set `FFFUUUUUUUU`, and a time below only `AttentionTime` should set `Alarm`.